Several request builders in the UnityNet networking class pass integer literals to `reqData.AddField` wrapped in redundant `(int)` casts. This happens for the `limit_ad` and `wifi` flags in three places. The casts add noise and make readers wonder whether some conversion is intended. I'd like these expressions cleaned up so they read as plain 0/1 values. The fields sent to the server and their values must stay exactly the same.

In three request builders the flag values come from conditional expressions like `cond ? (int) 0 : (int) 1`. One is the device-info request that sets `limit_ad` and `wifi`. Another sends `os` and `wifi` before calling `shortRequest`. The third is the push-token path that reads `LIMITADTRACKING` from PlayerPrefs. In C#, the literals 0 and 1 are already of type int, so the casts do nothing. The conditional has type int either way, and overload resolution on `AddField` picks the same int overload it picks now. The only issue is readability. A cast on a literal suggests a narrowing or boxing concern that doesn't exist.

I'll simply drop the casts and keep each ternary where it is. I won't pull the 0/1 mapping into a helper. That would be tidier, but it adds a new name for three one-line expressions and goes beyond a cleanup. The conditions themselves stay untouched. That means the string comparison against "false" and the `ReachableViaWiFiNetwork` check, so behaviour is byte-for-byte the same. Any existing test that builds these requests and checks that `limit_ad` and `wifi` are posted as 0 or 1 under each condition should still pass. If none exists, one would pin the false/true mapping for both the LimitAdTracking string and WiFi reachability. No other files need to change.